In the ProvincialWork lesson, the two lifting ways under Btn1 (cs10 and cs11) should act as one choice: picking one turns the other off and re-runs the lesson's step, which hides and then shows Btn2 again. Neither way should be selected at the start.

The panel set-up already has per-lesson fixes, for example renaming the conductor labels and closing the extend panels. ProvincialWork's cs1 toggles get no group, so cs10 and cs11 probably act as independent toggles. That means both can be on at once, and picking the second way does not clearly replace the first. I want to tie them into one ToggleGroup on their shared parent, Btn1/BG. I reuse a ToggleGroup if the parent already has one and add one only if it does not. I set allowSwitchOff to true so the group does not force a selection when the lesson starts.

Doing this at set-up, alongside the other per-lesson adjustments, is simpler than special-casing the lesson's controller. It still needs a look whether the controller's toggle handling reacts properly to a switch-off event. The test should extend the ProvincialWork sequence. After cs10, Btn2, cs20 and clip h10, opening Btn1 and choosing cs11 should hide and then re-show Btn2. Choosing cs10 again should do the same.